Sync activity records stamp StartedAt with the moment a sync session ends, not when it began. As a result, a 120-second session looks like it started two minutes later than it really did. Activity history should show each session's true start time.

At present the code builds a SyncActivity right after a session finishes. It sets StartedAt to DateTime.UtcNow. The existing comment says this plainly: the time of this call is the session's end, so a 120-second session is stamped at its end. DurationSeconds already holds the length of the session. That means the real start can be found from data we already have, by taking the current UTC time minus durationSeconds. One alternative is to pass a start timestamp from the caller. That would change the method signature and every call site, and the subtraction gives the same result without doing that. I also keep DateTime.UtcNow so the stored value stays in UTC.

The comment has to be rewritten so it states the new meaning. A duration of zero gives exactly the old value, so it is harmless. If durationSeconds could ever be negative, the start would land after the end. That is probably a caller bug and is worth checking. Other places that read StartedAt, such as the server or UI, may have assumed it meant the end time, and they still need a look. A test should check that for a given duration, StartedAt equals UtcNow minus that duration, within a small tolerance.